Several dialogs derived from this base form want to place themselves on a particular monitor with a given clipping area and screen position, and to say which corner of the form a supplied location refers to. They call SetFormPosition and set AnchoredPosition, but the base form offers neither, so those callers cannot work. Dialogs also need a way to scale to a multiple of their designed size and back again without the size drifting over repeated calls.

The base form already holds an optional m_WndMultiMon helper, has an m_WndMultiMon_ResolutionChanged handler, and Uninitialize only tears the helper down when it is non-null. So a form whose constructor made no helper has nothing to position it. I add SetFormPosition, which creates the helper with activation on and hooks its ResolutionChanged event only when it is still null. Repeated calls then reuse one helper and subscribe only once. After that it sets Monitor, ClippingType and UIPosition. One caller sets m_WndMultiMon.Location before it calls SetFormPosition. That path still needs a look, because it fails if that form's constructor leaves the helper null. AnchoredPosition is a plain property that defaults to Top|Left, so existing placement keeps its meaning. How the helper applies the anchor is its own business.

For ResizeByFactor I scale from a remembered designed client size, not from the current size. Scaling the current size would compound truncation and make a return to 1.0 inexact. I capture that size lazily on the first call rather than in the base constructor, since a derived InitializeComponent sets ClientSize after the base constructor runs. The capture happens before the factor is validated. A zero, negative, NaN or infinite factor is ignored, and the int cast truncates. Tests should check that 2.0 followed by 0.5 gives half the designed size, that 1.0 restores the designed size exactly, that invalid factors leave the size unchanged, and that two SetFormPosition calls create only one helper.